When a serial read ends partway through an NMEA sentence, the port handler raises the first part as one sentence and then the rest as another on the next read. Listeners get two broken fragments in place of one valid sentence. A sentence split across reads should reach listeners once and whole, as if it had arrived in a single read.

Today the data-received handler calls ReadExisting, splits the text on LF, and raises every piece after trimming CR. That includes the last piece, which has no terminating LF when the read stopped mid-sentence. So "$GPGGA,123519," goes out at once, and "4807.038,N" follows as its own event. The handler should keep the text after the last LF in a field on the instance. It prepends that text to the next ReadExisting result and raises only the pieces that have an LF after them. The field must be cleared right after the port opens, next to the buffer discards, so a fragment from before a stop does not stick to the first sentence after reopening. An input that ends in LF leaves an empty last piece, so the carried text is empty. Blank lines between CR/LF pairs are still handled as they are now.

For the test, I move the handler setup and event subscription into a shared helper so several tests can reuse it. The new test sends "$GPGGA,123519," first and the rest about 500 ms later, so the two parts likely arrive in separate reads. It then checks that exactly one sentence is recorded, "$GPGGA,123519,4807.038,N". The existing test for one event per sentence and reopening after stop should still pass, with only its setup moved into the helper.